In the store menu's subtitle glow pulse, the lower alpha color is held in a variable called `fadeStats`, which says nothing about what it does. Rename it so that it reads clearly as the lower bound of the fade, alongside `fadeMax`. The hero store's glow uses the same misleading name and should be fixed to match. Behaviour must stay the same.

When `imageGlowSubtitle` is enabled, the code builds two colors: `fadeStats` with alpha 0.5 and `fadeMax` with alpha 1. It then tweens from `fadeMax` to `fadeStats` over 0.5 seconds with ping-pong looping, ignoring time scale and using easeOutSine. The name `fadeStats` probably comes from copying another glow, and it hides the fact that this color is the low end of the pulse. The comment above the tween already speaks of alpha 1 down to 0.5. Renaming the variable to `fadeMin` pairs it with `fadeMax` and makes the tween call read correctly.

This is a rename only. The values, the argument order (max first, then min), the duration and the tween settings all stay as they are. `UIStoreHeroes` has the same variable for its 0.1 to 0.5 glow, so I rename it there too to keep the two glows consistent. Since the visible behaviour is unchanged, the only check needed is that the project compiles and the glow still pulses as before.